The test for the next-HUD-layout key doesn't test what a player does. It runs inside the test process: it makes a layout save, sets the binding on the in-memory settings, and calls the program's key handler directly with no window. It never shows that a binding written in settings.toml, pressed in a running game, switches the HUD layout. It also changes process-wide state that other tests share. I want the key checked the way the other key bindings are checked: against a real game process, through its window, with the layout the game then uses read back from the game itself.

Today TheNextLayoutKeySelectsTheNextHudLayout calls LayoutSaves.OnApplicationStart and makes a save with LayoutSaves.MakeSave. It then puts NextHUDLayout into GameSettings.Current.KeyBindings, applies the built-in default, and calls new Program([]).OnKey with a null window and GlfwKey.N. Finally it asserts that LayoutSaves.Selected is the save it just made. This shows that the handler maps an action to a layout step. It does not show that the settings file's binding is read, or that a key reaching the game window gets there. It also runs inside the test host, touching GameSettings.Current and the layout saves, which other tests in the same process share. The surrounding work suggests in-process GLFW state is already a concern: GlfwWindowTests is moving into the "Start" collection, and X11 gets an error handler for windows that vanish mid-query.

The neighbouring test, TimeWarpKeysRunTimeAndSpeedItUpWhileTheFlightWindowsDraw, already starts the game as its own process with a keyBindings block in settings.toml and sends real key events through X. Adding nextHUDLayout = "N" to that block and pressing "n" there tests the binding as a player gets it. A second game process just for this would cost another long startup for no gain. So I fold the check into that test and extend its doc comment to say so.

Reading the result back needs the game's help. The tests' startup hook already supports a "hud" act that, in flight, prints the selected HUD layout along with the game-time canvas. So StartGame takes an optional act. When it is given, StartGame sets DOTNET_STARTUP_HOOKS to the hook assembly's location and TESTS_ACT to the act, and otherwise starts the process as before. Calls without an act keep today's behaviour. The hook's own doc should note that tests/Input now uses "hud" too.

The saved layout has to exist on disk before the game starts, because I can no longer call MakeSave inside the game. I create a folder under LayoutSaves.SaveFolderPath. Its meta.xml names the layout and carries the current VersionInfo, so the game presumably won't skip it as outdated. The layout file holds a minimal normalized layout. With one saved layout, "the next one after the built-in default" is simply that save, so the wording changes from "newest" to "the saved one". The folder is deleted in the finally block next to killing the game, so repeated runs and other tests don't see a leftover save.

Ordering is the main edge case. A key pressed before the HUD exists could be lost, or could land before the default is in effect. So I first wait, up to a minute, for the hook's line with an empty layout name ("layout , game time"), which means the built-in default is showing. Only then do I press "n" and wait, up to thirty seconds, for "layout InputTestLayout, game time". The time-warp keys and window toggles come after, so their assertions are unchanged.

What the test pins down: the settings-file binding reaches the running game, pressing it once moves from the built-in default to the saved layout, and the game really switches, as its own output reports. The in-process test is then redundant, and I remove it together with its cleanup of the binding and the save.